In the block that attaches property sets to borehole entities, the value read out of each dictionary (HolesId24hrs, HolesId0hrs, HolesIdCyliners, HolesIdPoints) goes into a variable called `idk`. The name says nothing about what the value is, so anyone maintaining this code has to guess how it relates to the borehole lists it indexes. I want the variable renamed to say what it holds, a position into the matching borehole collection. Behaviour must not change.

Right now each layer branch checks whether `objectID` is a key in its dictionary and calls `TryGetValue` with an out variable named `idk`. That value then indexes `borholes24hr`, `borholes0hr`, `borholestrata` or `borholeids`, and the indexed item is passed to `AttachPropertySet`. In the strata branch it is also passed to `GETStratumColor`. So the dictionaries map an object id to a position in a parallel list. The name `idk` is unclear and reads like a placeholder, which hides that it is an index. I'll call it `rank` in all four branches. Each out variable is declared inside its own `if` block, so reusing one name causes no clash.

I am deliberately doing a rename only. The `ContainsKey` check followed by `TryGetValue` is redundant, and `TryGetValue`'s return value could replace it. The misspellings `HolesIdCyliners`, `borholes` and `Lable` are also tempting to fix. But changing those touches lookup logic or identifiers probably used elsewhere, and I want this change to be a pure rename with nothing to review beyond naming. The comments about nested transactions and `UpgradeOpen` stay as they are.

The only risk is missing one use. In the strata branch the variable is used twice, once for `AttachPropertySet` and once for `GETStratumColor`, and both must change. Since `idk` is local to each block, nothing outside this method refers to it. A successful compile covers most of the checking. A regression test would only need to confirm that each layer's entity still gets its property set and, for strata, its colour, from the same list element as before.